Drawing interval fills in the cross-section leaks GDI resources. Each fill creates a brush, and for textured lithology also a bitmap, and none of them is ever released. Over long sessions or many repaints this can exhaust GDI handles and break rendering. Each fill's resources should be released as soon as the fill is done.

In this drawing routine, the switch on BaseCode.IntervalType fills the polygon at TransformPoints with a brush made inline. For LithologyWithText it builds a TextureBrush around LithologyCode.MemoryImage(50, 50). For Graphic, GraphicBackground and PatternBrush it takes the result of HatchBrush(), SolidBrush() or PatternBrush(). None of these is disposed, so every paint leaves native brush and image handles for the finalizer. The texture case leaks two objects, because TextureBrush works from its own copy of the image and the source bitmap from MemoryImage still holds its own handle.

I'll wrap each fill in a using block. In the texture case I'll dispose both the image and the brush. This only works if each LithologyCode method returns a new object on every call. If any of them returns a cached or shared brush, disposing it here would break later draws. I still need to check those methods and any other callers of them. A useful test is to run repeated paints and confirm the GDI handle count stays flat while the output looks the same.